Two things go wrong when the device connection is shaky. First, a serial port that exists but cannot be opened can spoil a search that already found a device: with "scan all ports" off, the first device found should be enough and the program should end up connected, whatever the other ports do. Second, when the device is gone, choosing factory settings on the device functions form still reports it as done. It should report a failure instead, so users are not misled about the device's state.

In the port search, the decision to stop early uses `device != null && !XmlAppSettings.Instance.ScanAllPorts`. The existing comment says `device` keeps the value of the most recent creation attempt, or null after a failed ping. So the test is really about the last port tried, not about whether anything was found. A dead port met before a good one can leave `device` non-null, and the loop ends before it reaches the good one. What I actually care about is whether a driver has been collected, so I will test `Context.DeviceDrivers.Count > 0`. I prefer that to juggling `device` across iterations, because the driver list is already the record of what the search found.

To pin this down, I extend the COM search test in this file. After the normal connect, I create a dangling `/dev/ttyUSB99` symlink so the port is listed but cannot be opened. I set `ScanAllPorts` to false, transition back to the start state and search again. The state must come out as `DeviceManagerStateConnected`. The symlink is removed in a finally block so later tests see a clean `/dev`. This needs a Linux host where the test may write under `/dev`, which the rig probably already assumes for its fake serial devices.

For factory settings, the handler probably writes the done message regardless of whether the write reached the device; I still need to look at where it reports. The test keeps a reference to `DeviceFunctionForm.Instance` from the gateway rig. Once that rig is disposed, it shows the form again and notes the length of the message box text. It then clicks the factory settings button while answering OK. Whatever text is added must be non-empty, so the failure is reported, and must not contain `AppStrings.DeviceSetToFactorySettingsDone`.